Order-document code calls znajdzAdres with a bare literal 1 for the address type when looking up the contractor's main address. The meaning of that number is unclear. The calls should state plainly that they want the primary address, so readers and future edits don't misread it.

Today, while building the document, the code finds the supplier by Konfiguracja.NIP through znajdzKontrahenta. It then calls znajdzAdres(idKontrahenta, 1, …) to get the seat address. That id goes to znajdzAdresHistoria, and the resulting history id is stored as Dok_PlatnikAdreshId. The literal 1 says nothing about which address type it selects. The same pattern repeats in a couple of other order-building places, so I want one readable form everywhere.

I'll use the existing Erp.TypAdresu enum and pass (int)subiekt_api.Erp.TypAdresu.Podstawowy. I'm assuming Podstawowy equals 1; that still needs a check against the enum definition. If it differs, the lookup would silently return a different address or none at all. Behaviour otherwise stays identical, and the cast keeps the int signature of znajdzAdres. The other files qualify the enum differently (Erp.TypAdresu without the subiekt_api prefix), depending on their using directives. A test should confirm that the payer's address history id is unchanged for a known contractor.